In the order item price control, changing the unit buy price, quantity or related inputs never updates the overall buy price box. The total is computed from the order's pricing logic, but the result is thrown away, so users see a stale or empty figure. The overall buy price field should show the freshly computed total every time the calculation runs.

Right now the calculation method builds the quantity from RefType (the order item's QTY for orderItems, otherwise the service's QTY), then calls order.getOverallPrice with the unit buy price from txtBuyPrice, the item's dimensions and overall figures, the order's tax and rounding values, and config. The return value is ignored. The existing comment says as much: nothing is read back, so any visible change would have to come from getOverallPrice acting on order. That is the cause of the blank or stale txtOverallBuyPrice. The sibling control in the other namespace has exactly the same flaw, and I'm fixing it the same way so the two stay in step.

The simplest fix is to take the value getOverallPrice returns, convert it with ToString, and put it into txtOverallBuyPrice.Text. I won't change getOverallPrice or how its arguments are built. The misleading comment goes, since it won't be true anymore. I'm keeping ToString rather than number formatting for now, because I don't know how this text box formats its display. That is worth checking, since txtBuyPrice uses getNumber and the overall field may expect a similar input. A test should set a buy price and quantity for both an item reference and a service reference, then confirm the box shows what getOverallPrice returns for those inputs.